A request to the bare Citra address with only a presentedLessonId should be answered as not found. Today it probably reaches some action on the controller instead. Callers, and the tests around recordings of other people's sessions, should get a clean 404 there.

In the Citra test that checks a session belonging to others, Detail already answers RecordNotFound, and EnterCitra gives a null citraUrl. What goes unchecked is what the controller's root path does when it is called with only presentedLessonId. My guess is that routing lets a default or parameterless action bind to that path, so the bare address answers with something other than NotFound. I still need to check the controller's route attributes to confirm which action catches it.

I would rather stop the root path from matching any action than put a guard inside whichever action currently binds. With no match, the framework returns a plain 404 and the named endpoints keep working. The test should pin the HTTP status, HttpStatusCode.NotFound, rather than an EBaseMessageStatusCode. It should sit next to the existing assertions so it runs in the same state, with recording 95 present and CitraUser still not in the room.